In the startup code, the local variables holding the two controllers are named as if they were services (`controlService`, `proxyService`), while their types are `SoSTunnelController` and `TcpProxyController`. This mismatch makes the mode-dispatch logic harder to read. The names should match what the objects are, and behavior should stay exactly the same.

The startup block builds a `SoSTunnelController` and a `TcpProxyController` from `configService` and `loggerService`. It then starts one or both depending on `configService.TunnelMode`: GenericTunnel or Both runs the first into `runTask1`, and PaxPosTunnel or Both runs the second into `runTask2`. The locals are called `controlService` and `proxyService`. That clashes with the real `configService` and `loggerService` beside them, and "control" says nothing about the tunnel. I'm renaming them to `tunnelController` and `proxyController` so each name matches its type and the Both-mode branches read clearly.

This is a local rename only. The constructor arguments, the `cts.Token` passed to `Run`, and the mode conditions all stay as they are. The only references I see are the two `Run` calls, but further down the method still needs a look in case either local is used again. No new test is needed. The existing mode-dispatch behavior, where each mode starts the expected task, should simply keep passing.